Several views in the match editing screens store values in temporary locals that are used exactly once on the next line. Examples are the uploaded logo URL, downloaded HTML strings, filtered player lists and the trimmed event lists. These throwaway variables, some with vague names like s or ListOfPlayers2, make the code noisier and harder to follow. The request is to tidy these spots so each value is used directly where it is needed, with no change at all to behaviour.

In this view the logo upload awaits FirebaseStorageHelper.saveFile into resultUrl and then copies it into opponentLoadedImg. The match page loads the page HTML into a local s before passing it to document.LoadHtml, and GetMatchLinkFromLaczyNasPilka does the same with the schedule page. The filtered players, those with StillInTheTeam equal to 1, go into ListOfPlayers2 only to be assigned to PlayersToBeChoosen.ItemsSource. None of these locals is read again afterwards, so each one is pure indirection.

My plan is to inline each expression where it is used. I assign the awaited saveFile result straight to opponentLoadedImg and pass the awaited GetStringAsync result straight into LoadHtml. The Where query goes directly into ItemsSource. I keep the expressions exactly as they are, including the ToList before Where, so deferred execution and exception behaviour stay the same. The await still runs inside the same try blocks, so a failed download or upload still reaches the existing catch. In the logo case opponentLoadedImg is only assigned if the upload succeeds, which matches the current flow. I am deliberately not restructuring anything further, such as reusing HttpClient instances, since this is meant to be a cleanup that preserves behaviour.

The same pattern appears elsewhere. MatchPage iterates a temporary ListOfPlayersTemp. The editing code copies AllPlayersInEditedMatch into PlayersList just to loop over it. The events view creates guestList and hostList before calling BindableLayout.SetItemsSource. In that loop I keep the ToList snapshot, because the loop body may probably touch the set. There is nothing new to test. The existing behaviour of logo upload, match loading, player selection and the show-less event lists should still hold, and a quick manual pass over those screens is enough.